The generated wrappers for the MEEP_Rstr_Payment form functions (ListPaymentMethodSelector, PaymentAmountFrom, PaymentAmountTo, PaymentDateFrom and PaymentDateTo) do not line up with the Dexterity bridge API that the rest of the project targets. Their before and after event hooks name attach types that the bridge probably does not define. Their script lookups reach the dictionary root in a way the compiler is likely to reject. As a result the assembly will not build. These wrappers should build again and attach handlers before and after the dictionary functions, the same way the other wrappers in the solution do.

Each function wrapper in this file has the same shape. One event's add accessor calls AddEventHandler with AttachType.Prefix, and in the ListPaymentMethodSelector wrapper its comment says the only difference between the two events is the attach type. The other event's add accessor calls AddEventHandler with AttachType.Postfix. Each WrappedScript getter returns this.root.Dictionary.Forms["MEEP_Rstr_Payment"].Functions[...] and looks the function up by name on every access. The pattern repeats for ListPaymentMethodSelector, PaymentAmountFrom, PaymentAmountTo, PaymentDateFrom and PaymentDateTo.

The problem is the API vocabulary. The sibling wrapper for VcardModelSelector and VcardRemoteStatus is moving from OriginalBefore and OriginalAfter to AttachType.Before and AttachType.After. The new MultiBatchManagement wrappers, such as GetVersionMessageFunction, also use Before and After. So the bridge's AttachType probably exposes Before and After, and Prefix and Postfix probably don't exist on it. The same files write root.Dictionary with no qualifier, in the form constructor, in Dispose and in WrappedScript. That suggests root is a static member of the bridge base types. If so, qualifying it with this is a compile error in C#, not a style issue. I still want to confirm both points against the referenced Microsoft.Dexterity.Bridge before relying on them.

The fix is to use the names the bridge actually offers: Before where Prefix is used now, After where Postfix is used now, and plain root where this.root is used now. I could add a local alias or a small helper that maps the old names onto the new ones. That would leave this file speaking a different dialect from its siblings, and each new wrapper would have to remember the translation. I also won't copy the OriginalBefore and OriginalAfter pair from the sibling, because that file is being moved off those names too. Matching what the generated MultiBatchManagement code already uses keeps every wrapper in the solution uniform.

The meaning of the hooks should stay the same. Handlers on the first event of each pair run before the dictionary function body and see the arguments. Handlers on the second run after the body, when the result can still be changed. Before and After express exactly that ordering. I need to check that the bridge doesn't also define a second pair, such as the Original variants, with subtly different timing. If it does, I need to be sure Before and After are the ones that match the old intent. The remove accessors and the name-based lookup stay as they are. A renamed form or function still fails at call time, not at build time, and that remains true.

Beyond the hunks I'm editing now, I need to sweep the rest of this file for any remaining Prefix, Postfix or this.root occurrences, since the same template may be repeated further down. The sibling Vcard wrapper file is being changed in the same way. Other generated wrappers in the project probably need the same review. Any hand-written code that subscribes to these events uses only the event names, which I am not renaming, so callers shouldn't need to change.

A test should first pin down that the assembly compiles against the bridge. Beyond that, for one representative wrapper such as PaymentAmountFrom, it should attach a handler to each event and invoke the function. It should then check that the first handler fires before the dictionary body and the second fires after it, with the returned value visible and still modifiable. A further check should confirm that WrappedScript resolves "MEEP_Rstr_Payment" and the expected function name, so a renamed dictionary resource shows up as a clear failure rather than a silent one.